The guild info panel has three problems. When it starts, it rebuilds with grade 400 no matter what grade SetData applied earlier, so a member can see controls meant for another rank. Calling SetData more than once leaves several InitUI runs filling the log and board at the same time. Saving the guild notice sends the old text to the server instead of the edited text. Each of these should behave correctly.

In Start, SetGuildData is called with a hardcoded 400. The comment there admits this ignores whatever grade SetData passed in. Cur_gradeMode already holds the grade last applied, so I can pass that instead and keep Start's rebuild matching the caller's intent. In SetGuildData, StartCoroutine(InitUI(userGrade)) is fire-and-forget. A second call while the first InitUI is still yielding leaves two coroutines populating the same lists, which probably duplicates entries or interleaves them. I'll keep the Coroutine handle in a field, stop the previous one before starting a new one, and let the newest grade win. Guarding on b_init or skipping the rerun would be wrong, because a real data or grade change has to rebuild. The older GuildInfoPanel has the same fire-and-forget pattern, so it gets the same handle-and-stop treatment. I'm leaving the fact that SetUIByGrade runs before InitUI finishes as it is.

The notice request fills m_strInfo from mGuildData.m_strInfo. That is the stored value, not the edited str_notice, so the edit never reaches the server. I'll send str_notice and leave the icon, zone and rule fields as they are. Tests should check three things: Start uses the grade from SetData, two quick SetData calls leave only one InitUI's results, and a notice save sends the edited string.